Across the FightCalculationsClass partial files, several methods declare a throwaway local boolean set to true (named bo, tt, xtrue, trueval or ret) only to compare other booleans against it. This makes conditions like loot, experience, spellbook rolling, undead damage and target picking harder to read, and a reader has to check that the local really is never reassigned. The wanted outcome is that these conditions say plainly what they test, with game behavior unchanged: same loot, XP, spellbook results and damage.

In remove_monster_and_maybe_record_kill, the local bo is set to true and used only in equality checks. One decides whether add_loot runs based on used_to_be_ally and count_as_kill. The other builds the minion flag passed to give_exp_from_kill from minion_for_XP and used_to_be_ally. In roll_and_give_all_spellbooks_found, tt plays the same part in the while loop that lowers thebook_rgs while party.is_spellbook_owned says the book is owned. The sibling partial files follow the same pattern with xtrue, trueval and ret. None of these locals is ever reassigned, so each comparison is just a comparison with true.

I am replacing each local with the literal true and deleting the declaration. I could go further and drop the "== true" entirely, but I'm not doing that here. The loot condition mixes the non-short-circuit | with &&. Because | binds tighter than &&, it groups as (!ally | ally) && count_as_kill. Keeping the exact expression shape apart from the literal means precedence and evaluation order can't change by accident. Simplifying the booleans can be a separate step.

Edge cases: the non-short-circuit & and | still evaluate both sides. This matters in calls like anyone_alive and fight_movement_possible, and that behavior stays as it is. A test should check three things. First, loot is not granted for a non-ally kill when count_as_kill is false. Second, a former ally gives loot only when count_as_kill is true. Third, the XP minion flag is true when either minion_for_XP or used_to_be_ally is set. I should also grep the other partial files for any remaining uses of these locals so none is left undeclared.